The doc comments on this scene's TIME and PERIOD constants describe frame counts in terms of a "reduced frame rate" / REDUCED_FRAME_RATE. That name does not match the rest of the codebase, which speaks of Game.TICKS_PER_SECOND. Readers can't tell what the multiplier really is. The comments should name the actual per-second tick constant.

TIME is documented as a length in seconds that gets multiplied by "the reduced frame rate". PERIOD's comment says the count starts at 4 * REDUCED_FRAME_RATE and heals each time the count passes a multiple of 60. Other files document the same pattern as TIME * FRAMES_PER_SECOND, for example the barter countdown, so "reduced frame rate" here is probably a stale or informal name for that value. I'm only rewording these two doc comments to reference Game.TICKS_PER_SECOND. The values 4 and 60 and the heal logic stay untouched. I still need to confirm that the scene's counter is actually initialised from Game.TICKS_PER_SECOND, so the comment stays true.

Alongside this, I'm cleaning up unclear local names in other scenes, such as ak → flamethrower and foo → boulder. That is purely for readability with no behaviour change. No test applies beyond the build still compiling.